Merging each row's filled cells into quads is wrong. A run of filled cells that reaches the last column is never emitted, and a run only one cell wide is skipped. The colour buffer is also written at wrong positions, or out of range, when the grid is not square. Every filled cell should be covered, and the colours should land correctly.

The row scan walks j from 0 to below col. It extends `end` while `buff[i][j] > 0`, and handles the run when it meets an empty cell. Two things go wrong. First, nothing runs after the loop, so a run that touches the right edge never reaches the emit path. Second, the "empty run" test compares `form == end`. A one-cell run also has form equal to end, so it is treated as empty and dropped. I will extend the loop to `j <= col`, with a `j < col` guard on the buffer read. That makes the past-the-end step act like an empty cell and flushes the last run, without copying the emit code below. The emptiness test becomes `form == j`, which is true only when no filled cell was seen since `form`.

Separately, the colour fill claims to be column-major but uses `j * col + i`. For a column-major layout the stride must be `row`. With row ≠ col the current index is wrong, and it can probably go out of bounds. Tests should cover a row that is fully filled, a single isolated cell, a run ending at the last column, and a non-square grid's colour positions.